The Alpha meter definitions, including the Alpha++ CoP2 class, still live in the old TELLERA.RENVAVEX namespace. They rely on the separate CommsCommon import and use the old upper-case names for comms methods and meter types. The Vietnam meter classes already sit in TELLERA.PMU. The Alpha definitions should move there as well and use the same comms-method and meter-type vocabulary, so that all meter definitions build and behave consistently in one place.

This class overrides the read and write block structures and the write password level when the method is ENCommsMethod.NORMALREAD. It overrides the read password level for both NORMALREAD and DLMSDEFAULT, as its own comment explains. GetMeterType returns ENMeterType.ALPHAPLUSPLUSCOP2. Everything is declared in TELLERA.RENVAVEX and imports CommsCommon. The Vietnam classes already use TELLERA.PMU, but with ENCommsMethod.COMMS_BLOCK and ENCommsMethod.COMMS_CHUNK and with upper-case meter types such as VIETNAMVISION. The Alpha files are the ones that are out of step on the namespace.

I'll change the namespace to TELLERA.PMU and drop the using CommsCommon line, since the enums now resolve from the PMU side. NORMALREAD maps to Flag and DLMSDEFAULT maps to DSM, which matches how the sibling Alpha files and the 32-rate variant are being converted. ALPHAPLUSPLUSCOP2 becomes AlphaPlusPlusCoP2. I'm keeping every switch body and all the numeric tables exactly as they are. Only the identifiers change, so the behaviour for each code should stay identical. In the read password level, the condition must keep both Flag and DSM, so that DSM reads still pick up the levels even though the block layouts apply only to Flag.

The other Alpha definitions (AlphaPP, AlphaInpModVis, the 32-rate and restricted variants) need the same treatment. Any caller that still refers to RENVAVEX or to the old enum names probably needs a look too. Tests should pin down that the Flag and DSM results match what NORMALREAD and DLMSDEFAULT gave before. In particular, a DSM read password lookup should still return the Flag-mode level, and GetMeterType should return AlphaPlusPlusCoP2.